The unit status panel still checks a character's faction through the old faction enum, while turn ordering and the rest of the war code now use the unified WarFaction. The fill-speed check has to use the same faction type so the code builds and ally detection stays consistent.

The bar-update code picks the fast 0.6 s fill when the played character is not an ally and the state is Defend, or when isFasten is set. Otherwise the fill is slower. The check compares PlayedCharacter.FactionType against WarFactionType.Ally. FactionType is moving to the single WarFaction enum, and the turn-order comparer is being switched from FactionEnum.Player to WarFaction.Ally at the same time. So the old enum reference either fails to compile or points at a type that no longer matches. I only swap the enum name to WarFaction.Ally and keep the condition itself the same.

The Defend check, the isFasten branch, the durations and the SetUpdate(true) calls all stay as they are. Other files that still name WarFactionType or FactionEnum probably need the same rename, and I should search the project for them. A test should confirm that a non-ally turn in Defend still gives the fast fill and an ally turn outside fast-forward gives the slow one.